The wallet lets users add a card or bank account, but there is no way to edit one that is already saved. Users want to fix an expiry date, name or billing address without deleting and re-adding the method. The app only holds the last four digits of a stored number, so on edit the user should be able to leave the card number and security code blank and keep the stored values. All the other checks from the add page should still apply.

The add view model, AddPaymentMethodViewModel, already has the fields, the state list and the two validators, ValidateCardDetails and ValidateBankingDetails. Both validators are private, and the card one always treats a blank card number or security code as a missing required field. An edit page built on top of this class cannot call these validators. Even if it could, the user would be forced to retype the full card number and CVV, which we do not have to prefill.

I plan to subclass the add view model rather than copy the validation. I will make the two validators protected so subclasses can pass them into a shared save routine. I will also add a protected _isEditing flag, set by the edit base class. When _isEditing is set, a blank number or code is simply not added to lstReqError. The else branches, which check format when a value is present, stay as they are, so a newly typed number is still validated in full. I am deliberately not relaxing any other field: name, expiry and address stay required. On the bank side, the masked account number is filled in as "****" plus the last four digits rather than left blank, so the banking validator does not need the flag. I should still check that its format checks accept that masked value. The JalneTo.View.Common using no longer appears to be needed and can go.

Tests should cover three cases. With editing on, blank card number and CVV pass. With editing off, both are still reported as required. With editing on, a malformed typed number is still rejected.